On the PABX registration screen opened in read-only mode (Cancelado), the delete button can still become enabled whenever an existing PABX record is loaded. Loading a record should never enable delete while the screen is read-only, so users cannot remove records they are only meant to view.

The Pabx property setter fills the ramal fields, switches btnSalvar between "ATUALIZAR" and "SALVAR", and sets btnExcluir.Enabled purely from Codigo > 0. The reset path works around this by assigning Pabx = null, refreshing the list through _negocios.RetornaListaPABXPorCliente, and only afterwards disabling buttons inside the Cancelado block. The comment there says this ordering matters because the setter re-enables delete. Any later assignment of Pabx, probably from selecting a row in the list, runs the setter again and turns delete back on for an existing record.

Instead of chasing every place that assigns Pabx and re-disabling afterwards, I'll put the read-only check in the setter itself: btnExcluir.Enabled becomes Codigo > 0 && !Cancelado. Both comments need updating to match. The Cancelado block stays in place for btnSalvar. A test should load a record with Codigo > 0 while Cancelado is true and confirm delete stays disabled, and confirm it is enabled when Cancelado is false.